Nothing checks that installing the next bathyscaphe makes the Game scene ask the player for a rating. The vessel-install test only checks the module state: the new vessel is current, the old one is kept, and nothing is left crafted. The rating test also sets rating flags on the game state by hand, so it never proves that the server's version settings switch rating on or off. I want tests that follow the real path: the server's answer enables rating, a vessel install raises the rate alert, and each test leaves the rate state as it found it.

Today `TheNextBathyscapheIsLicensedCraftedAndInstalled` unlocks the next vessel, pays for it, crafts it and installs it. It then checks only `Module.Bathyscaphe`, `OldBathyscaphes` and `CraftedBathyscaphes`. The rate prompt is driven by the Game scene's `RateController`, which probably reacts to the install. The test never creates that controller or the `ScreenSystem` it needs, so the prompt path runs untested. The other rating test sets `RatingEnabled` and `DayXTimestamp` on the state directly, which skips the version check. I'll change that one to write `version.json` and pause and resume the engine so a real version check delivers `show_rating` and `time_rating_reset`. I'll also make `AlertButtons` internal so both test classes can find the alert by its localized header.

In the install test I'll create `ScreenSystem` and `RateController` with `ProgressTests.Make`. The data holds only two vessels, so this is the run's one install, and the question should come up exactly once. I won't flip `RatingEnabled` by hand. The server's default answer already allows rating, and depending on it is what makes the test meaningful. Before installing, I'll dive until `State.RepellerProcessor` is no longer enabled. A running repeller penalty could plausibly hold the question back, though that link still needs a look.

Cleanup matters because these tests share one game. I'll snapshot the rate feature's save data first. After the install I'll grab the alert buttons, click the first one if any exist, restore the snapshot and destroy the scene components. Otherwise the other rating test could lose its expected first prompt, or the controller could fire again later. The empty-alert case is safe because the button lookup tolerates an empty result.

The test should pin down that the usual vessel assertions still hold and that a rate alert appeared. I'll assert that the buttons are non-empty only after the cleanup has run, so a missing prompt doesn't leave the components or a changed rate state behind.